The zone anomaly does not respond to a hero's madness. A hero driven mad, for example into Paranoia, should keep feeding the current zone's anomaly. When the anomaly crosses its threshold, an event should fire that briefly chills the selected hero. This makes madness matter for the zone itself and not only for the hero's cravings. The existing crate/madness/ration scenario should cover this too.

Today the crate scenario drives Anna into Paranoia and then waits up to 20000 frames for the Chill effect. It treats that chill as the withdrawal from the ration craving, then checks that using a ration gives Sated. Once madness feeds CurrentZone.Anomaly and a threshold event chills the selected hero, the first chill the test sees is probably that event and not withdrawal. So the test would pass for the wrong reason unless I separate the two.

I keep the single scenario rather than writing a new one, because it already sets up a mad hero and a selected target. I rename it to describe the anomaly step. The first chill must arrive while the anomaly is between 10 and 12, just past the threshold. The event chill must then wear off within 200 frames, which shows it is a short, distinct effect. After that I wait again for the withdrawal chill and check that the anomaly has kept rising past 50 by then. The ration and Sated checks stay as they are. Whether the threshold event can fire again while the anomaly keeps climbing still needs a look, because a second event chill could be mistaken for withdrawal.